On the final "all levels completed" screen, the turning text pauses edge-on twice per turn. The pauses look odd. The text should turn smoothly and steadily through a full circle and still swap between its two messages every half turn, even when a frame is slow.

The clip built for "Final_Text_Turn" has keys at 0, 0.5, 1, 2, 2.5 and 3 seconds. It holds at 90 degrees from 0.5 to 1 second and at 270 degrees from 2 to 2.5 seconds. Those holds exist only because Update in Canvas_Finish_Screen swaps the text when localEulerAngles.y falls within 0.1 of 90 or of 270. If a frame steps past that narrow window, the swap is missed, so the clip parks the text there long enough to catch it. Widening the window would still leave a miss possible at large steps, and it would still need the holds.

Instead, I make the swap a half-circle rule. From 90 to 270 (less 0.1) the text reads "WELL\nDONE", and everywhere else it reads "ALL LEVELS\nCOMPLETED". A turn of any size then lands in the right half. With that in place, the clip can drop to two keys: 0 to 360 over 2.5 seconds. Wraparound needs care: 360 reads back as 0, which falls in the original-text half. I still need to check whether Make_Clip smooths its tangents, which would make the turn ease in and out rather than run steadily, and whether the state loops. A test should sample angles of 0, 89.9, 180, 269.9 and 359.9, plus a single big frame step, and check that the right text shows at each.